The visual effects manager fails when it is constructed. Unity will not attach the abstract MonoBehaviour base class as a component, so there is no host object for coroutines. Every timed removal of visual effects therefore breaks. The manager needs a working coroutine host.

The VisualFxManager constructor creates a GameObject named "VisualFxManagerCoroutines" and calls AddComponent<MonoBehaviour>() on it. It stores the result in _coroutineRunner, because the RemoveAfterDuration timers are coroutines and coroutines need a MonoBehaviour to run on. MonoBehaviour is abstract, and Unity refuses to add it as a component. That call probably returns null and logs an error, so _coroutineRunner is unusable and every StartCoroutine call on it fails.

The smallest fix is an empty concrete subclass of MonoBehaviour that only this class uses. I'll nest it as a private class inside VisualFxManager and add that type instead. The field can keep its MonoBehaviour type, so the rest of the file is unaffected. I'm not adding a separate script file or reusing some existing component, because the runner has no behaviour of its own. A test should construct the manager and check that _coroutineRunner is not null. It should also check that a RemoveAfterDuration coroutine actually runs.